The wrapper that serves a caller-supplied random-access stream cannot be deleted. The content source it implements now needs a delete operation that runs asynchronously on a given scheduler. Deleting here must not destroy the caller's data: it should only release the stream this wrapper holds.

This nested class wraps a random-access stream, `_stream`. Its read path checks the cancellation token and then returns `_stream.GetInputStreamAt(0).AsStreamForRead()` through `Task.FromResult`. The content source it implements now needs a delete operation that returns `IAsyncValue<Unit>` and takes an `IScheduler`. The legacy background-transfer content meets that need by emptying itself through `SetContent(new byte[0])`. I can't do the same here, because the bytes belong to whoever handed over the stream. Clearing or truncating them would change data the wrapper doesn't own.

So deleting means letting go: I dispose `_stream` and run that through `AsyncValue.DeferredStart` on the given scheduler. That matches the other implementation and adds `System.Reactive` for `Unit`. After a delete, any read fails on a disposed stream, and a second delete disposes the stream again. Both cases probably deserve a look. A test should check that deleting disposes the stream, does not touch its contents, and only runs when the deferred value is started on the scheduler.